The relationship gifting popup misbehaves in three ways. Giving a gift can deduct and redisplay the wrong item, so the count drops on a different material than the slot that was used. A quick tap shortly after an earlier hold can be treated as a long press and start batch gifting. And the character's speech bubble shows its first time, but on later shows it never shrinks or hides after the wait. Gifting should always use and update the slot's own material. Only a real one-second hold should batch-give. The bubble should close every time.

In the single-gift path the item is deducted with DeductPlayerItem(gift_name, 1), and the slot at t_gift_index is then refreshed through SetInfo using gift_name and GetPlayerItem(gift_name). The index is what identifies the slot the player acted on, and materialList.material_list[t_gift_index] is that slot's material. gift_name is set somewhere else, and I suspect it can hold a stale or different name from the index. I will key both the deduction and the slot refresh on materialList.material_list[t_gift_index], so the stock that changes and the label that updates always match the slot that was used.

OnPressFunction is the handler for both press-down and release, and it stores isPressed but never resets press_time. The coroutine waits one second and then proceeds only if press_time >= 1. Today press_time is reset only in the batch callback. So if a hold ends without reaching that callback, time that built up earlier can carry into the next press, and a short tap might pass the check. Resetting press_time to 0 only when is_Pressed is true starts every hold from zero and leaves the release path alone. I also need to update the nearby comment, because it says the reset happens only in the batch callback.

For the speech bubble, talk_sequence is built with a scale-up, then after WaitForSeconds(5) the code appends the scale-down and SetActive(false) to that same sequence. By then that sequence has already started, and has probably finished and been auto-killed, so DOTween will not run anything appended to it. Creating a fresh DOTween.Sequence() before appending the close-down is the smallest fix. It is better than holding the first sequence open across the wait.

Tests should cover three things. Gifting from each slot changes only that slot's material count. A tap right after an interrupted hold does not start batch gifting. The bubble hides on its second and later appearances.